The level select screen's reward preview still checks structure and station ability unlocks against a "None" value, but those enums now mark "no unlock" as Unknown. The screen needs to build again and keep previewing unlock rewards correctly.

Today, when a level has a reward, the level select checks `reward.m_StructureUnlock` against `StructureType.None`. If it is set and `persistentData.StructureIsUnlocked` says the player lacks it, the name comes from `TextDataManager.GetStructureNameText`. If it is not set, it does the same check for `m_StationAbilityUnlock`. The structure and ability types now use `Unknown` as the empty value. The battle report already compares against `StructureType.Unknown` and `StationAbilityType.Unknown`, and the new data printer and engineering bay skip `Unknown` as the non-item. So this screen has to follow, or it will not compile.

I am keeping the logic as it is and only changing the sentinel. Comparing against a cast `0` would also work, but it hides intent and drifts from the battle report. The structure-first, then-ability order stays. I should still check that `CampaignData` reward entries default to `Unknown`. Otherwise every reward would look like it has an unlock. A test should cover three cases: a reward with only an ability unlock shows the ability name, a reward with neither unlock shows no unlock name, and an already-unlocked structure is not previewed.